Resetting a parameter value in the XML parameter repository removes its node from the in-memory document but never writes the file. After a restart, the reset value comes back. A reset should persist to disk the same way setting a value already does.

Right now, setting a value updates the node's InnerText and then calls SaveParameters on parametersXml. The comment there says outright that every set writes the whole document but ResetValue does not save. ResetValue looks up the value node with an XPath query. If it finds the node, it removes it from its parent and does nothing more. The deletion exists only in memory until some later set happens to save the document, so a reset on its own gets lost on reload.

I'll call SaveParameters inside the branch where the node is found and removed. When the node is missing, nothing changed, so there is no reason to rewrite the file. I'll also update the comment to say that ResetValue saves only when it removes a node. A test should reset an existing value, reload the repository from disk, and check that the value is gone. It should also check that resetting a value that was never set still works.